The configuration code in MiroNor.Common.Configuration has spelling mistakes in its names. There is a "Memebers" region label, a private method called ClearPendingsUpdates, and a loop variable called pendingsUpdates. These make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

In this class, the region header reads "Private & Internal Memebers". The private helper ClearPendingsUpdates(Type type = null) takes an optional type and, when one is given, clears only the pending updates for that type. It is called once, at the end of the method that groups the pending updates and invokes the channel method for each group. I am renaming the method to ClearPendingUpdates and the region to "Members", and updating that call. The method is private, so no outside caller depends on the name.

A sibling class in the same namespace has the same misspelled helper, with a default parameter, plus a loop variable named pendingsUpdates in its PersistChanges. I am fixing those too so the two classes stay consistent. Nothing changes in behaviour, so no new test is needed. A build and the existing configuration tests should be enough. I still want to search the whole solution for any other "Pendings" spellings, including reflection lookups that use string names.